The v2 REST client method classes still sit under the old TordaFen namespace and carry the Torlafen prefix. The client should be rebranded to AlfaCore, so callers use consistent AlfaCore.Rest.v2 names for the base class and every endpoint class.

Today GetClasses lives in TordaFen.Rest.v2 as TorlafenRestClientMethodInfo_GetClasses. It derives from the abstract TorlafenRestClientMethodInfo and passes GET with "/v2/classes/" to the base constructor. Its siblings follow the same pattern: GetObjects, AdifLog, Workflow, IDocUpload, UpdateObjects and others. The base class reads Authorization and Service from the token. The rebrand is purely about names. I am moving the namespace to AlfaCore.Rest.v2 and swapping the Torlafen prefix for Alfa on the class and its constructor. The method type, the path and the base-class behaviour stay as they are.

This only builds if the base class and every subclass are renamed together. So I do all of them now, not just this one file. Call sites that construct these classes or import the old namespace probably need updating too, so I still need to search for them. The "// TorlafenRestClientMethodInfo_…" header comments keep the old name for now. A test should confirm that GetClasses still issues GET to "/v2/classes/" under the new type name.